When a user clicks a row's delete button in the committee settings grid and confirms, the grid's currently selected item is deleted, not the row whose button was clicked. That can remove the wrong record. The confirmed delete should act on the row the user clicked.

Right now the delete handler shows a MessageBoxPopUp with OkCancel. In its Closed handler, when DialogResult is true, it casts dg1.SelectedItem to CosCommitteeSettings_O and sends that to BeginDeleteCosCommitteeSettings. Clicking a button inside a row does not necessarily change the grid's selection. If no row was selected, SelectedItem may even be null. So the item deleted can differ from the row the user meant.

The clicked element's DataContext is the row's bound item. The handler's sender is captured by the async closure, so I'll cast sender to FrameworkElement and take its DataContext. I'm not forcing the selection to follow the click before reading SelectedItem, because that would still depend on grid focus behavior. The comment describing what the delete acts on needs updating too. A test should click the delete button on a row other than the selected one, confirm, and check that the clicked row's item is passed to the service.